Night-hours export to the ERP sends values that are too large. When a user's night-hours record also covers work times that are not part of the current export, those hours are still summed into the exported value and walked through when building the export. Only the work times chosen for this export should count, so that the ERP receives correct totals.

Right now each grouped value is built by adding `h.NightHoursTotalHours` for every record in the group. That total spans all of the record's work times, not just those in `workTimeIdsToExport`. The later loop over `nightHoursProperty.WorkTimes` has the same gap: it visits every work time and calls `workTimesToExport.First(c => c.Id == wt.WorkTimeId)`. That call probably throws when a work time is not in the export set, and at the least it handles items that should be skipped. I'll sum `wt.NightHours` over work times whose id is in `workTimeIdsToExport`, in both summing places, and apply the same filter to the inner loop. Changing the stored total would not help, since other code probably still relies on it.

Edge case: a record with no matching work times now adds zero. It still takes part in grouping and the ERP-id lookup, so that path needs a quick check. A test should build a record with a mix of included and excluded work times. It should assert that only the included night hours are exported and that the inner loop no longer fails on excluded ids.